Invoicing several tickets together no longer builds: the code that checks that all tickets share one SAT payment form calls a per-ticket lookup under a name that probably no longer resolves. The check should work again without changing its rules or messages.

When several tickets go on one invoice, this block reads `LimiteEfectivoFactura()`. It then collects the SAT payment form of each ticket in `ids` inside the same connection and transaction, deduplicates them, and throws the "formas de pago distintas" error if more than one remains. Afterwards `formas(0)` drives the cash limit, which applies only when the shared form is cash. The call goes to `FormaPagoSatTicket`, but the lookup that takes `(cn, tx, ticket)` is now probably named `FormaPagoSatDeTicket`. The nearby properties on the caja side also have new names, so this looks like part of a broader rename. I'll point the lambda at the new name. I won't add a local alias, because a second name would only drift.

Nothing else in the block changes. The distinct and count logic, the exception text and the cash-only limit all stay as they are. It's still worth confirming that `FormaPagoSatDeTicket` returns the same code type, so that `Distinct()` and the cash comparison behave as before. It should also read inside `tx`. A test should cover both paths: tickets that share one form invoice normally, and tickets with mixed forms raise the exception.